Several identifiers in the library are misspelled, for example a constant named "DISTINATION" in the suunzip.exe argument handling and "Extention" in the settings registration helper. The misspellings make the code harder to read and search. They should be corrected to "destination" and "extension" across the project, and behaviour must not change.

In the branch that handles commands containing "suunzip.exe", the code splits the parameters on spaces. It indexes the result with two local constants, ZIPFILE at 0 and a misspelled ZIPDISTINATION at 1. When a second argument exists, it strips quotes and any leading backslash, then combines the result with dirInfo.FullName to form dstpath. Nothing in this logic is wrong. The only problem is the name, and the settings helper's _FileExtention constant has the same kind of misspelling.

Because these are private or local constants, I can rename them in place without adding aliases. Every reference has to be updated in the same edit, or the build breaks. The value stays 1 and the indexing stays the same. Other files with similar typos probably need a project-wide search, because public members would need more care than these local constants. No behaviour changes, so existing tests of argument parsing and of the settings path should still pass. It is enough that the build succeeds.